The appraisal page shows several problems. Saved drafts are not reliably recognised when the form is built, so a reviewer can see the wrong state for a half-finished step. The page fails for an employee whose position has no superior. Field values, the base-responsibility text and attachment file names containing characters such as <, > or & display wrongly or break the layout. Text inputs show apostrophes as \'. The page should detect the draft state before building the form, cope with a missing superior, and show all such text exactly as entered.

On page load the code sets up the plan-view URL and then calls InitPageFormConfig, which builds the page from the form configuration. Nothing in that sequence works out whether the current workflow step has a temporary save. The form generation probably reads _isExistTempSave to decide how to render editable columns, so the value it sees depends on whatever happens to set it earlier, or on its default. I want a dedicated step that computes it right before InitPageFormConfig runs.

The new step resets _isExistTempSave to false first, so a stale value is never carried over. It returns early when AppraiseSolution.WorkflowControlType is CloseControl, because there is no activity flow to inspect. Otherwise it calls the existing PriorActivityInfo, which fills _priorActivityId and probably _curentIndex and _allObjectiveProcActivityInst. If EditDataColumnIndex is not -1, a column is already being edited, so I stop there. Otherwise I walk the activity instances with a 1-based counter. An End or CancelApprove item clears the flag when its PriorActivityId differs from _priorActivityId or when it sits at _curentIndex. A Doing item sets the flag. Because the loop runs in list order, the last relevant item wins, so I need to confirm that the list's order matches the workflow sequence. I am reusing PriorActivityInfo rather than copying its loop, so the prior-activity logic lives in one place.

The superior lookup calls Position.GetPosition(...).HigherUp and passes superior.ID straight on. For a top-level employee HigherUp is probably null, and the page throws. Showing an empty value is the sensible result, and the info-cell helper already renders an empty string as &nbsp;. I am leaving employee.PrimaryPosition alone for now. It could also be null, but that is a separate question.

For display, the info-cell helper puts fieldValue into a td after only doubling apostrophes. That doubling is aimed at a quoted-string context, not HTML, so apostrophes show doubled and angle brackets or ampersands are read as markup. I will HTML-encode fieldValue and leave fieldName's handling as it is. The same applies to the base-responsibility text inside the readonly textarea and to the attachment file name in the link text. In the text-input builder, escaping an apostrophe as \' inside a double-quoted HTML attribute leaves a visible backslash, so &#39; is the right form there, next to the existing &quot;. The base-responsibility content still has its carriage returns and newlines turned into literal \r and \n before encoding. I keep that behaviour as it is.

There is a risk of double-encoding. If any caller of the info-cell helper passes ready-made HTML as fieldValue, such as a link or a formatted block, it will now show as raw tags. I need to check every call site and confirm they pass plain text. The same check applies to whatever feeds row["FFileName"], in case it is already encoded when stored.

Tests should cover the following. First, an employee with no superior loads the page and gets an empty superior cell. Second, field values, base-responsibility text and file names containing <, & and apostrophes render literally. Third, an input default containing an apostrophe shows it without a backslash. For the draft state: with CloseControl the flag stays false. With an activity in Doing and no edit column it becomes true. With a trailing End item at the current index it becomes false. When EditDataColumnIndex is set, the flag is never turned on.